The field that holds the height unit item is called `HighUnitItem` in several classes, and its change handler is `HighUnitItem_ValueChanged`. "High" reads like an upper limit, which is confusing next to `UpperLevelItem` and `LowerLevelItem`. The field actually holds the unit used for height and level values. I want the field and its handler renamed everywhere so they say "height". The registered item name and runtime behaviour must stay exactly as they are. Readers of the level and easy-setup code should not mistake this item for a range bound.

In this class `HighUnitItem` is registered as an UNSIGNED16 SVD item named "HightUnit". Its current value is read into `oldHeightUnit`, and a ValueChanged handler is attached. That handler checks the height unit, height, lower level and upper level items for null. It then reads the current height unit and converts the height value. So the field is the height unit, and only its name says otherwise. The same field appears in at least two other classes. In one of them it is registered as an Int application item and used in the null guards and the `heightUnit` computation. In another it is a field whose doc comment reads "unit for High Unit".

I am renaming the identifier only, to `HeightUnitItem`, and the handler to `HeightUnitItem_ValueChanged`. The string "HightUnit" passed to `Register` is also misspelled, but I leave it alone. It is the key the item is registered under, and other parts of the project probably rely on that name, so changing it here would be a behaviour change rather than a cleanup. The data types stay as they are: UNSIGNED16 in one registration, Int in another. The null checks and the event wiring keep the same conditions.

The rename is mechanical, but every reference has to move together: the field declarations, registrations, null guards, `GetItemCurrentValue` calls and the event subscription. The other classes change in the same way, including the doc comment, which now says it holds the height unit. A search for `HighUnitItem` across the project should come back empty afterwards. The build will catch anything that slips through. No new test is needed beyond confirming that existing height unit conversions still behave the same.